The test harness and a few models carry more than they need to. The shared WebSocket/HTTP test server still serves a canned shop-products reply. Suites still check profile, quick-play, lobby and products parsing, GameManager's auction and turn rules, and SceneManager's per-controller parameters. MGameState and MRoundScore each keep a constructor that takes a JSON token, and ShopSection still reads and exposes a section title. I want these trimmed away. The suite should keep only the check that a failed HTTP request reaches its failure callback with the status, along with the tests that remain. It must still build and pass.

Today the H2Server fixture starts a small WebSocket server for WSAPI. Its HTTP GET handler checks whether the raw URL starts with "/products?". If it does, it returns the static Products string with a 200. Anything else gets a 404 with {"error":"not_found"}. The ModelParsingTests class uses this for several things. It parses my_profile, checking profile, settings, extra and blocked users. It parses quick_play, including the insufficient_coin refusal that brings up RedirectToShopPopup, and it lists the lobby rooms. One larger test loads IAP products through HTTPAPI and then, as a second part, checks that GetPort fails against a server that has no config path.

The goal is to shrink this coverage and the model surface it leans on. The profile test is the only place here that builds MGameState from a JToken. MRoundScore's token constructor goes too, and ShopSection drops its Title. With those gone, the tests that exercise them or sit beside them get removed rather than rewritten. Products is only set by the products test, so the Products field and the "/products?" branch can go. The GET handler then always answers 404 with the not_found body.

I could keep the products test and only drop the Title parsing, since the test never asserts on Title. But the products route exists only for that test, so I am removing the whole route. What is worth keeping is the failure half of the old test. It becomes its own test, AFailedHttpRequestCallsTheFailureWithTheStatus. The `string error` local stays. The MShopData local and the LoadIAPProducts call go. The test still calls GetPort and waits until either error or config is set. Because every GET now returns 404, that request is still certain to fail. I will check that its remaining assertions still expect the status in the failure text. The file's header comment should now say "HTTPAPI's requests" rather than naming products.

Several things outside this file follow from this. H2Table.Json was only there to embed a table in the quick_play answer, so it can be deleted. H2Table.Table stays, since the table builder is probably still used elsewhere. In GameManagerTests, the calls list, the gm field, Sit and the card formatter all go with the rule tests. Dispose then only restores the saved profile, and the file comment shrinks to describe the ProfileViewModel level-up path alone. The SceneManager params test in EngineRulesTests also goes. I still need to search the project for any other users of the MGameState and MRoundScore token constructors, ShopSection.Title, H2Server.Products and H2Table.Json. Probably no production code uses them, but I need to confirm that before deleting.

One edge case is the popup test's cleanup. It created and destroyed a tagged "Scene" GameObject and ticked frames afterwards. Once that test is gone, no leftover object should outlive it, but I should make sure no remaining test was quietly relying on that cleanup tick. Another is Sent("...") and H2Server.Answers. They stay for the chat test and any others that use them. Stale answers for my_profile, quick_play or lobby will simply never be set.

The kept test should pin down one thing: an HTTPAPI request the server rejects invokes the failure callback, not the success one. The config result must stay null and the error must be set and carry the status. The chat-message tests and the ProfileViewModel level-up test should keep passing unchanged, which also shows that the fixture and the frame loop still work after the trim.